The summary only opens when the view model raises its open-summary action with an empty string, so requests that carry any other argument are ignored. A control that has been unloaded also keeps reacting to the action. Every request should open the summary, once, and only while the control is loaded.

Right now the constructor subscribes Current_ActOpenSummary to Vm.ActOpenSummary and never unsubscribes. The comment above it talks about removing the handler before adding it, but nothing in the code does that. Because Vm is probably shared across views, an unloaded control still gets the action and can call its showSummary callback. The handler also calls showSummary(ShowSummaryType.Hold) only when obj == "", so any non-empty argument is silently dropped. I'm dropping that string check and keeping only the null check on showSummary.

For the lifetime problem, I'll tie the subscription to Loaded and Unloaded rather than only to the constructor. On Loaded I remove the handler and then add it again, which keeps one subscription even though the constructor already subscribed, and also covers a control that is loaded several times. On Unloaded I remove it. I'm keeping the constructor subscription as it is.

A test should check three things. A non-empty argument calls showSummary with Hold exactly once. After Unloaded nothing is called. After unloading and loading again it is called exactly once, not twice.